Time lock, the debuff that Irresistible Dance applies, only stops a body from moving and jumping. A time-locked enemy with its AI running can still attack, and a time-locked Myst can still use her skills. Time lock should stop any body, whether player or AI, from starting a skill until the debuff ends. Once it ends, the body should attack again as normal.

Today CharacterBody_RecalculateStats treats the TimeLock buff by zeroing moveSpeed and jumpPower. The comment there deliberately leaves attack speed alone, because states divide their durations by it. Nothing stops a skill from firing, so a frozen enemy keeps hitting Myst. I don't want to touch attack speed to fix this, since that would distort any state that is already running. I also don't want to disable AI components, because that would miss players. A better place is the single gate every skill passes through. I'll hook GenericSkill.ExecuteIfReady and return false when characterBody has TimeLock. That covers both AI and player input. A state that is already running still ends on its own. I'll update the RecalculateStats comment and the Hooks summary to match.

The test for Irresistible Dance needs to show both sides. I'll lower the enemy spawn argument from 10 to 3, probably so its attacks can actually reach Myst. Then I'll enable the enemy's BaseAI, time-lock Myst for 2 seconds and hold skill1. After 100 ticks, the damage Myst takes should be 0 and her Weapon machine should still be Idle. Next I'll clear the enemy's lock and tick 100 more. By then Myst should have taken damage and her Weapon state should have left Idle, which shows that both bodies act again once the lock is gone.